The Excel export of the production cost screen (the one listing goods produced on each production line) writes the wage and overhead amounts into each other's columns. The value under the wage header is really the overhead, and the value under the overhead header is really the wage. Anyone reading the sheet gets misleading cost figures. Each amount should appear under its own header.

In both export paths, each row with a matching search result writes four cells in a row by incrementing Ided: Tedad_Sadere, Mablagh_Sadere, Mablagh_Sarbar, then Mablagh_Dastmozd. The header row evidently puts the wage column before the overhead column. So the last two values land one column off from their labels. The fix is to write Mablagh_Dastmozd before Mablagh_Sarbar, so the data order matches the headers. I could instead reorder the headers to match the data. But the headers are what users already read, and the bug is in the data writes, so changing only the two value lines is the smaller, safer change. The same four-line block appears twice, around line 385 and line 619, probably once per sort or report mode. Both copies need the same swap or the modes will disagree. The else branch that runs when dtSearch is empty should still be checked to make sure it fills the same number of cells, so later columns stay aligned.

A test should seed a formula with a nonzero wage per unit (100) and zero overhead, plus a couple of sends. It should then export and assert that the wage total sits in the column whose header is the wage label and the overhead column reads zero. Using distinct values makes any swap visible.